The combo meter and its finisher have no automated coverage. Nothing checks that landed strikes fill the meter or that, once full, the combo attack unlocks, deals heavy damage and resets stamina. A test for this would catch regressions in a core fight mechanic.

The existing move test only proves that one jab-cross tap lowers the enemy's life below 100. Nothing covers the combo path. That path has several parts: repeated hits should fill HUDMenu.Share.playerComboCircle, the comboButton on ActionSwipeListener.instance should become active when the meter is full, and firing the finisher should drain GameConstants.playerComboStamina. I want one scenario that covers all of it, and I can build it from the existing helpers. StartTheFirstLevelsFight and QuietEnemy set up a calm fight, and I reposition the enemy with EnemyAt(1.5f) before every strike so that each hit lands.

I use ten strikes. That count is probably more than the meter needs, which matters because the fill likely clamps at 1, and the assertion is an exact equality with 1f. I still need to check the per-hit increment so the test is not fragile. Then I record enemyLife, tap AttackCombo with a longer wait, and assert two things: stamina is back at 0, and the damage exceeds 10. That margin is meant to separate the finisher from a normal jab. I should confirm it is actually larger than one jab's damage so the check is meaningful.